The Big Two tests for seat search and hand history are disconnected from real play. The history test plants two fabricated hand records straight into the server's store instead of using hands the player actually played. The seat-search test only checks that the player lands in a room. Nothing confirms that a hand played at a table chosen by stake pays at that room's blind, or that the history page shows what really happened. I want these flows checked as one continuous session: play, move tables, play again, then review both hands.

Right now there are three separate Big Two tests for these flows. BigTwoHandIsPlayedToItsResultAndPaysTheWinner enters room 1 and loops over own turns. On each turn it passes when there is a play to beat, and otherwise leads the lowest card. It stops once the account's coins change, then compares the own result row with the coin difference. BigTwoQuickSeatSearchSeatsThePlayerAtABigTwoTable opens the seat page, chooses the third stake tab and checks that the account ends up in room "3" of game "14". BigTwoHistoryPageListsTheHandsAndReplaysTheChosenOne writes two JSON GameHistory records into GameServer.Server.History by hand and checks that the page shows the newer one and replays the older one.

The weak point is the history test. The records it plants have invented card lists and invented results, so it never shows that the server records the hands it deals or that the page displays them. The seat test also stops at the room assignment. It never checks that the new room deals a hand played at its own blind. Joining the three tests into one session closes both gaps. The player plays a hand in room 1, searches for a room-3 table, plays the next hand there, and then opens the history, which should now hold two real hands.

To do this without copying the play loop, I'll move it into a static helper, PlayBigTwoHand, which returns the own result row. Today the loop ends on a coin change, but the helper shouldn't need to know the account or its starting balance. So I'll end the loop when the result appears instead. The result closes the move list with one row per seat, own row first. The hand is over when the last two children of mMoveRoot both have a "gameStart" text. The helper returns the row one back from the end. The 30-turn cap, the pass-or-lead choice, raising the first card when nothing is selected, and the wait for the move count to grow by more than one all stay as they are.

The server deals from a seed, so I can use literal values. After room 1 the expected row is a 1200 loss with 98800 left. After room 3, where the blind is 900, it is a 10800 loss with 88000 left. For the history I can assert the real remaining card lists for both hands. I'll need to check those arrays against the seeded deal. The room numbers shown should be "3" for the newest hand and "1" after tapping the older row. The rest of the page checks carry over: mLeftRoot is active, there is no waitTipsPage, and after btnClose no page is left open.

There are some edge cases. Passing the Over check by itself must not miss a result that lands while the test is waiting for the play bar, so both the wait and the loop guard test Over. The seat search deals a fresh hand as it joins, so the second PlayBigTwoHand call has to wait for that new hand's bar, not the old result rows. It counts from the current childCount, which I expect grows past the earlier rows. The finally block must still reset UIQuickSeatPage.sTableLimitIndex to 0, because the chosen stake outlives the page and would leak into the next test.

The combined test should pin down that the seat search puts the player in room "3" of game "14" and reaches CStateGame with the seat page closed. Each hand's result row should match the expected loss and balance. The history should list the two hands newest first, each with the cards actually left in hand. No other file needs to change.